Several files spell out fully qualified names where the short name would work, such as System.IO.Pipes.NamedPipeServerStream in the Tor application's single-instance pipe listener. This clutters the code and makes it harder to read. I want those names shortened without any change in behaviour.

In TorApplication, the loop that waits for a second launch builds a NamedPipeServerStream. Every pipe type it touches carries its full namespace: the stream itself, PipeDirection, PipeTransmissionMode and PipeOptions. The exception filter also names System.IO.IOException. Nothing here is ambiguous, so the prefixes are just noise. Adding a using for System.IO.Pipes at the top lets the pipe types be written bare. For IOException, System.IO must already be resolvable, probably through implicit usings, since the same short names work in the other files I'm cleaning up, like Path and File in TorNetworkGuard. I still need to confirm that for this project before I drop the prefix.

The pipe name, direction, instance count, options, the two-second read timeout, and the check for a single byte equal to 1 all stay as they are. I'm not adding a test for a rename. A build plus one manual second launch that opens a new window covers it.